The preset shape classes reach a shape's geometry in different ways. Some read and assign members of the geometry object directly, and at least one goes through a separate definition object that has its own handle list and its own move call. The shape with a single "adj" handle is one of the classes still using the direct style. It should use the same accessor-based geometry interface the other shapes are moving to, with no change in behaviour. Handle creation, defaults, reuse on rebuild and the generated paths must all stay exactly as they are today.

This shape keeps a single adjustment, "adj". The constructor clears the geometry's adjustment list and seeds adj with 12500. On the first CreateGraphicsPaths run the list is empty, so it builds an AdjustHandle3 at (l / 12700, gdCh / 12700) with a range of 0 to 25000. The handle takes the loaded adj only when the loaded AdjustValues dictionary is non-null and contains "adj"; otherwise it takes 12500, which is also its DefaultValue. On later runs the handle is reused and only its Handle.Point is reassigned. After that, AdjustValues is set to null, three ShapePaths are built, and each has its PathGeometry added through pxPath.Figures. Finally the array is assigned to Geometry.Paths.

The problem is access style, not logic. Every step touches Geometry.Adjustments, Geometry.AdjustValues, Geometry.Paths, Handle.Point or pxPath.Figures directly. The other preset shapes are moving to one interface: GetGeometry(), GetAdjustHandles(), GetAdjustValues() and SetAdjustValues(), SetPaths(), Handle.SetPosition(), and PathManager.Add() for path geometries. AngleArcShape follows that same mapping. AdjustableRegionShape is further off, since it uses Definition.AdjustRectangles and Anchor.MoveTo, and it is being brought onto the same calls. I want this class on the same surface so the shapes stay uniform. I won't choose the Definition/Anchor style just because it also exists, because it is one of the variants being retired. Keeping the old member names as thin aliases would also defeat the point.

The translation is mechanical, but a few semantics have to carry over unchanged. The null guard must still run before ContainsKey, so a shape with no loaded values gets 12500 and does not throw. SetAdjustValues(null) must still come after the handle block. That way only values loaded before the first build feed the handle, and later rebuilds keep the handle's current value. The rebuild branch must still index position 0 and only reposition the handle. Its value must not change. I am assuming that GetGeometry() and GetAdjustHandles() return the live objects rather than copies. If either returned a copy, Clear and Add would silently do nothing, so that still needs a look. I also assume SetPosition behaves like the old Point assignment, and PathManager.Add like Figures.Add, and both need confirming.

Nothing outside this class needs to change for it, apart from the accessor API itself, which the other shapes already depend on. The path-building body stays as it is: DrawHelper calls, figure handling, and the comment about MoveTo receiving earlier figures. Only the three places that attach a PathGeometry to a ShapePath and the final paths assignment switch over.

A test should pin several things down. After the first build there is exactly one handle, with range 0 to 25000 and DefaultValue 12500. Its value is 12500 when no "adj" key was loaded, and the loaded value when one was. After the build the adjust values read back as null. A second build still has one handle, with its value kept and its position moved to the new (l, gdCh) point. The paths set on the geometry are three entries, each holding the expected geometry.